Two bugs in startup need regression tests. When the app starts in reorder mode, the thumbnail download and the order XML download run side by side. If the thumbnails finish first, they are lost, so the cart opens without them. Separately, an active dealer whose package carries a "NotActive" link is still sent to that page in the browser. An active dealer should stay in the shop and see the shell with no message or navigation. The tests should fail on today's behaviour and pass once both are fixed.

In the tests today, ModuleA only takes IEventAggregator, and its ShowCartEvent handler records the plain string "ShowCart". That tells me nothing about which SubDealerModel the cart sees or what that model holds. The reorder test only serves orderxml/7, so the thumbnail path is never exercised. Meanwhile the app code has wc_OpenReadCompleted replace Subdealer with a fresh SubDealerModel, which drops any thumbnails that wct_OpenReadCompleted has already added. The inactive-dealer test only checks the redirect case. Nothing covers an active dealer carrying a NotActive link, which the app currently redirects while still running the bootstrapper.

I'll have ModuleA also import SubDealerModel through its ImportingConstructor and record "ShowCart " plus Subdealer.Thumbs.Count. That way the assertion checks that the thumbnails reached the model the modules actually use. I still need to confirm that SubDealerModel is exported to MEF so this import resolves. The reorder test then serves orderthumbs/7 as a zip with a single thumb_1.jpg, and it expects "ShowCart 1". To make the thumbnails arrive first, I pad the order XML with 20000000 trailing spaces. I also raise ThreadPool.SetMinThreads to 4,4 so the two downloads really do overlap. This only biases the order and doesn't guarantee it, but it favours the lost-thumbnails case. The trailing whitespace should still deserialize, which is worth checking. Serving a zip means TestHost.Write needs a byte[] overload.

For the NotActive case, I extend the inactive-dealer test. It resets TestHost, writes package 12 as Dealer12 plus a NotActiveLink, and starts the app again. It then asserts that SilverlightHost.Shown is empty and that the root Grid's single child is a Shell. The fixes on the app side are to create Subdealer in Reorder instead of on XML arrival, and to drop the NotActive redirect for active dealers.